The branch service stops doing its periodic work after one bad tick. A file in the outgoing folder whose name is too short (for example "Z.Risc") makes the send and file-away tasks (2, 2FTP and 3) stop for good, so later files never move. Failures also leave database connections and script files open, and a remote folder with a leading separator hangs when the FTP server cannot be reached. Every task should go on running after a failed tick, release what it opened, and return "not valid" instead of hanging.

The timer handlers for tasks 2 and 3 call MCopiarYMoverSucursal and MCopiarYMoverOficinas and nothing else. They never restart their timers, so those methods probably stop TimerTarea2 or TimerTarea3 on entry and start it again only at the end. Both methods take ArchivoOrigen.Substring(7, 6) to find the branch folder, and a short name throws there. The exception then skips the restart, and the timer stays stopped. The 2FTP handler does stop its timer itself, but it calls Start after the copy with no protection, so it fails the same way. MActualizacionesDesdeOficina and MAct_SoloParaLaTiendaDesdeOficinas stop TimerTarea4 and TimerTarea5 at the top and start them at the bottom, with the same gap.

I want every handler and each of those two methods to restart its timer in a finally. One option is to catch and ignore the bad name inside the loop, but that only covers this one exception. A finally covers any error, and starting a timer that is already running does no harm. The short file stays in the outgoing folder, which is fine: it can't be filed, and the tests should expect it to stay there. In 6FTP the FTP copy runs before any try, so a failure there also skips the two update steps. I'll give it its own try, like the other steps.

Connections cause a quieter problem. The handlers open a SqlConnection from MConectarSQL and close it only on the success path, and the loop in the Oficinas copy never closes its connection at all. If a tick fails, the connection stays open until the collector finds it. I'll wrap each of them in using, so they close even when the call fails. In the four MEjecutaArchivoSQL-style methods, the StreamReader is declared inside the try, so the catch can't close it. The open handle then blocks the later move or delete of that script. I'll move the declaration above the try and close the reader in the catch before the rollback. File.Create for the temporary connection file returns a stream nobody closes, so I'll close it right away.

Several finally blocks call fs.Close() even when opening fs failed. That throws a NullReferenceException, which replaces the real error and, in the catch that returns 0, breaks the return. A null check fixes each of them. The update methods also build their target folder as Path.Combine(_SubDirectorioDestinoLocal, " "), which creates a folder named with a single space. The plain destination folder is clearly what is meant.

The FTP directory-validation routines walk DirectorioaValidar backwards to split it into segments. In the branch that takes the rest of the string as Root and moves BuscarA_PosActual to the end, Continuar is never cleared. With a leading separator, the loop probably never ends. I'll set Continuar = 0 there in all four copies of the routine. The routine then falls through to the FTP attempt, fails to connect, and returns 0.

The tests should pin down these points. In the process-level run, a "Z.Risc" in Salida must not stop task 2: a file written after the first files are filed must still reach Enviados, and Z.Risc must be the only file left in Salida. Task 3 needs the same check through IniciaTarea3. FTPValidarDirectorioOficinas with "\\" plus a remote folder, against an address that is closed, must return 0 within a fixed wait instead of hanging.